After the stores file is reloaded, other instances can keep an outdated global store. If their store list matches the cache, their global store is never refreshed. If the global-store cache starts out empty, it is never filled at all. Every instance should end up with both the current store list and the current global store after a reload or a sync, including when calls happen concurrently.

When the file's write time changes, the code refreshes CacheLojasCadastradas in one block. It updates CacheLojaGlobal in a second block that runs only if CacheLojaGlobal is not null. That block locks on the very field it reassigns, and it builds a throwaway new LojaVO before assigning LojaGlobal. So a null cache stays null for good, and the lock object changes under anyone else waiting on it. In the unchanged-file branch there is no lock at all. diferente looks only at the list count and the per-item hashes, so an instance whose list already matches never picks up CacheLojaGlobal.

My plan is to set CacheLojaGlobal in the same block that refreshes the list cache and drop the separate lock and the dummy allocation. I will wrap the sync branch in a lock on CacheLojasCadastradas, which holds the same instance for the whole run since it is only cleared and refilled. Locking on CacheLojaGlobal, as the current code suggests, is wrong because that field gets reassigned. Then I will make diferente also true when LojaGlobal is not the same reference as CacheLojaGlobal, so the global store is refreshed together with the list. Reference comparison fits because the cache deliberately points at an instance's LojaGlobal object rather than a copy. If both are null they count as equal, and nothing needs to change there. Tests should cover three cases. An instance with an identical list but a different LojaGlobal gets the cached one. A cache that starts null is filled after a reload. Concurrent calls from several instances do not fail or leave them mismatched.